When a bought card turns out to be a duplicate, the player gets gold back: 60 for a normal card, 120 for a rare one and 420 for an epic one, matching the "+60/+120/+420" labels in Buying_Do. The refund code that does this is repeated in six places and is hard to read, with stray, unindented comments and a needless copy of the gold total. The refund should update the player's shared gold total directly and save exactly that total. Amounts and behaviour must not change, and the code should be tidy.

In every duplicate-card branch of Buy_Card, the refund currently runs the same way. It copies Scane_Mess.Instate.Gold into a local Gold, adds the amount to the local and writes the local back to Scane_Mess.Instate.Gold. It then calls Save.Instance.Save_Data_Gold with the local. There are six such places. Three use a fixed amount: 60, 120 or 420. The other three index new[] { 60, 120, 420 } with Card_Manger.Instance.Get_Card_Quality(lo). Each one sets Re = true first. The comments tying the amounts to the Buying_Do labels sit at column zero, as does the addition line itself, so the blocks are hard to scan.

The local copy adds nothing. It is read once, bumped once and written back straight away. It also means the value that gets saved is the local, not whatever Scane_Mess.Instate.Gold holds after the assignment. That only matters if Gold is a property whose setter changes the value or does extra work. I still need to look at how it is declared. If it is a plain field or a pass-through property, the two forms behave the same.

I'll make each refund a compound addition on Scane_Mess.Instate.Gold. Then I'll save by reading Scane_Mess.Instate.Gold back. This way the persisted number is, by construction, the one the rest of the game will read. I'll keep the comments and indent them with the code around them. I considered pulling the six blocks into one helper that takes an amount. But the branches differ in how they get the amount: a literal in some, a quality lookup in others. The change is meant to stay small and leave the amounts and flow exactly as they are, so I'll keep the blocks inline. A helper is a possible follow-up.

The edge cases are the same as before. The array lookup still throws if Get_Card_Quality returns anything outside 0 to 2. I'm not changing that here, but it is worth knowing the lookup has no guard. Re is still set before the gold changes. Nothing else in these branches is touched, and the amounts stay 60, 120 and 420, so the labels in Buying_Do still match.

In Game_Manger, the draw-end refund has the same kind of noise. One float is declared and then reassigned a few lines later, and that can become a single initialisation from rd + 450f. In the quality switch, each case re-reads Scane_Mess.Instate.Gold into gold_now before adding 50, 100 or 400, and those re-reads are being dropped. Before I rely on that, I need to check where gold_now is set earlier in that method. The saved total must still start from the current gold, and any earlier change to the gold in that path must not be lost. Unlike the Buy_Card cleanup, this part could change behaviour if gold_now is stale there.

A test should buy a duplicate of each quality through each of the six paths. It should then assert that Scane_Mess.Instate.Gold went up by exactly 60, 120 or 420. It should also assert that the value passed to Save_Data_Gold equals the new Scane_Mess.Instate.Gold, and that Re is true. For the draw flow in Game_Manger, a test should check that the saved gold equals the gold before the draw plus 50, 100 or 400, and that Set_re gets the same amount.